DiscoBall sets its own effect type, and the effect types of its helper filters, as raw integer casts such as (EffectType)0x13 and (EffectType)0x270. A reader cannot tell which effects these are. A renumbering of the enum would break them silently, and grepping for an effect finds nothing. Each of these effect types should be referred to by its named enum member, and the filter should behave exactly as it does today.

In DiscoBall, three of the fields pass hex literals to their constructors. The UnsharpMask gets 0x13, the MapImage gets 0x270, and the glow UnsharpMask gets 0x160. Init then assigns (EffectType)0x20b as its own type. The names those numbers stand for already exist, or are being added alongside: UnsharpMask, PopArt_Sphere, Glow and DiscoBall. Sibling filters like Rays, Honeycomb, Movie and RandomSizedDots are moving to named members in the same sweep, so DiscoBall should follow. The key point is value equality. Each named member must resolve to exactly the integer it replaces, or the helper filters would change behaviour and the effect would be identified differently. I still need to check the EffectType definition to confirm the four values match.

I am deliberately leaving the (LanguageItem) casts in info.Initialize alone. Naming those is a separate job, and mixing it in makes the change harder to verify. A sensible test constructs DiscoBall and asserts that info reports EffectType.DiscoBall. A small enum check that pins UnsharpMask, PopArt_Sphere, Glow and DiscoBall to their former numeric values would guard against accidental renumbering.